The AdMob rewarded-video handling misbehaves in two ways. The SDK's "loaded" and "failed to load" events run their handling straight away on whatever thread the SDK fires them from, rather than on Unity's main thread. Close events are already deferred, but the queue they use is not guarded against the SDK thread and the frame loop touching it together. Also, when only one video ad unit is configured and its load fails, it is never requested again, so the game stays without a video. All of this handling should run on the main thread, and a lone failed unit should be retried.

Right now HandleRewardBasedVideoLoaded calls AdVideoAdsReady directly, and HandleRewardBasedVideoFailedToLoad calls VideoAdsFailedToLoad directly. Both run on the SDK's callback thread and change the ad state that Update and LoadVideoAdsRule read every frame. Only HandleRewardBasedVideoClosed defers its work, by putting it on callbackQueue, which Update drains. Nothing coordinates that: the SDK thread can Enqueue while Update is looping through Count and Dequeue, and a plain Queue does not handle that.

The retry problem sits in LoadVideoAdsRule. It only requests a unit when LastVideoAdsIndex differs from VideoLoadIndex, and VideoAdsFailedToLoad relies on SafeIndexLoop moving the index forward. With a single unit configured, the index probably stays where it is, so the two values still match and that unit is never requested again. My fix is to set LastVideoAdsIndex to -1 in the failure path. The next Update then asks for whatever VideoLoadIndex points at: the next unit when there are several, the same one when there is only one. I also need to update the comment in LoadVideoAdsRule, because "requested once" is no longer accurate; a unit is now requested again after its load fails.

For the threading, I will route the loaded and failed events through the same queue the close event already uses, and wrap every Enqueue and the drain loop in Update in a lock on callbackQueue. The drain runs its callbacks while it holds the lock. I could swap the queue out under the lock and run the callbacks afterwards, so the SDK thread never waits on them. But these callbacks are short, the lock can be entered again from the main thread if a callback enqueues, and keeping one simple loop is easier to reason about. The cost is that a load result now takes effect on the next Update instead of immediately. That is acceptable, and it is what we want. The print calls stay in the handlers.

A test should configure a single unit and start the SDK. It should then fire HandleRewardBasedVideoLoaded from a background task and check that the ad state, for example GroupLoadTimes, has not changed before a frame runs. After the next frame it should check that the ad is treated as loaded. A second case should fail the only unit's load, run a frame, and check that the same unit is requested again.